The payment page (OdemeYap) should refuse phone numbers that are only partly typed. Today it rejects only an all-zero number or a completely empty mask. A half-entered number goes through as valid, so payments can carry an unusable contact number.

In OdemeYap, the phone check compares Entry_TelefonNo.Value against two exact strings. One is "(500) 000 00 00", the all-zero value. The other is "(5__) ___ __ __", where only the fixed 5 shows and every other position is a prompt character. Anything else passes. That includes a value like "(532) 1__ __ __", which still has unfilled prompt positions. Because the comparison is exact-equality, any leftover underscore escapes it. The other page that builds the same SfMaskedEntry has the same gap, and its comment says so.

I plan to keep the all-zero comparison and replace the exact prompt-string match with a check for any '_' in the value. That one test covers both the untouched and the partly filled field. It also means the mask literal no longer has to be repeated in a second hard-coded string. The mask-definition comment on the other page then needs rewording. A test should confirm that a partly filled number gets the "Geçerli telefon numarası yazınız" alert while a full number passes. It should also cover a null Value, because Convert.ToString of null probably returns an empty string, which contains no '_'.